The rocket tests' flight helper cannot tell a rocket that explodes on its final allowed tick from one that never explodes. Because of this, the check that an untargeted rocket arms and explodes on its first tick passes even if it never goes off. The helper's result should be unambiguous, and the rocket test should be isolated from anything sitting at the world origin.

Fly advances the world by 10 on each tick and calls Tick. It returns the tick number once launched turns false, and otherwise returns ticks. That fallback equals the last tick index. So Assert.Equal(1, Fly(idle, 1)) holds whether idle explodes on tick 1 or never explodes at all, which means the "arms at once without a target" claim is not really tested. The fix is to return ticks + 1 when the loop runs out, a value no real explosion can produce. I prefer this to returning something like -1 or 0 because it still reads as "past the end," and the existing expectations stay valid. The aimed rocket must still report 100 out of 101 ticks, and the follow-up Assert.False(aimed.launched) still confirms it timed out. I need to check other callers of Fly, since any of them that relied on getting ticks back for a rocket that never exploded would now see ticks + 1. The comment on the helper should state the new contract.

In the same test I am moving the whole setup off the origin: the ped to x=101, both rockets to x=100, and the aimed target to (100, 1000, 1). That keeps the same relative geometry, with the ped one unit over in x and one unit lower. Once idle's explosion is actually checked, it probably also matters what else sits near the origin in the fake world, such as a player or entities left by other tests. Moving to x=100 keeps the result tied to the ganger ped alone.